A model created for a language other than MPL, such as GAMS, does not keep its own symbols properly. Every data constant and data string gets the same number 1, sparse data vectors are not kept with the model, and vector names and declarations are read from the engine rather than the stored text. Each symbol should be kept and numbered separately.

In a non-MPL model, DataConstants.Add and DataStrings.Add create every entry with number 1, so all of them point at one slot. DataVectors.AddSparse goes straight into the engine call path and ignores the language. The Declaration and Name members on the constraint, variable and data vector classes hide the base members and call Mpllib on the handle, so a GAMS vector cannot report the text it was declared with. My fix numbers constants and strings by their 1-based position in the list. Outside MPL, AddSparse delegates to the expression Add, so the vector lands in the managed list. The hiding members defer to base.Declaration and base.Name, whose language switch already keeps the stored texts.

The test builds a GAMS model and checks several things. Locate finds "cap", "MAKE" in any case, and "demand" at position 2. ConstraintVectors.ToString gives "cap[i]", and the make vector's Declaration comes back as "make[i]". DataVectors.Count is 2, so the sparse add counts. Constants and strings get 1 and 2. A LessThan constraint with RHS -5 reports bounds of -1E+32 and -5.